When a second collection-sharing request arrives from a sender, tapping its notification opens the accept prompt with the earlier request's details instead of the new one. Each notification tap should open the prompt for the request it announces, so the receiver sees the right sender and answers correctly.

The notification code builds an intent carrying "senderDevice" in a bundle, sets ReorderToFront, and wraps it with PendingIntent.GetActivity using request code 0 and flags 0. As the existing comment says, when a matching pending intent already exists, Android reuses it with its earlier extras. So a later request can open the prompt with a stale sender. I want UpdateCurrent, so the existing pending intent keeps its identity but takes the new extras. Cancelling and recreating would also refresh them, but it invalidates anything already holding the old one. A per-request code would leave several pending intents outstanding, and nothing here needs that.

There is a second half. With ReorderToFront, a screen already in the back stack is brought forward and gets the intent through OnNewIntent instead of OnCreate. That screen's handling of the sender extras has to run from OnNewIntent as well, otherwise the fresh extras never reach the prompt. A test should send twice in a row, deny once and accept once, and check that each notification names the right sender and that each answer takes effect.